Log entries in the HART modem code sit in local variables with terse, inconsistent names such as `le`, `lei` and `ler`, and each name varies by call site. This makes the logging code harder to read and search. Give these locals one clear, consistent name everywhere, with no change to what gets logged.

In RequestSender, the method that writes a frame to the device builds a LogEntry tagged "HartModem" at Information level and attaches the outgoing frame under the "To" extended property. It then passes the entry to _logger.Log. The local holding the entry is called `le`. The reader class uses the same pattern but names the local `lei` in one branch, `ler` in another and `le` in a third. The names carry no meaning, and a reader has to work out that they are all the same kind of thing.

I'm renaming the local to `logEntry` here and at the matching sites in HartModemReader. The message text, categories, severity, the "To"/"From" keys and the log calls stay exactly as they are. The rename is purely local, so nothing outside these methods depends on it. I need to check that no other local named `logEntry` already exists in the same scope. A build plus the existing logging behaviour is enough; there is no new behaviour for a test to pin down.